Validating pensions against the MySQL server leaks connections. Paths that return early or hit an error never close them, so after enough lookups the pool runs dry and validation stops working. Also, re-uploading pensions under a user who may not delete them duplicates the list instead of failing. Uploads should report failure rather than leaving a corrupted table.

Right now revisarPension returns "no valido" from its catch without closing mSql. The data-reading method swallows exceptions with an empty catch and never closes either. obtCantPensiones closes mSql only on the success path. In the helper class, executeNonQuery's catch blocks are empty, so a failed command leaves its connection open. Each leaked connection holds a pool slot. I'll add finally blocks in revisarPension and the data-reading method, close mSql explicitly in obtCantPensiones' catch, and close con in the helper's catches. Wrapping everything in using is tempting, but mSql is a shared field that is reused, so explicit Close() fits the existing structure better.

guardarInfo ignores the result of eliminarInfo and of each INSERT, so if DELETE is denied it still inserts on top of the old rows. It should return false as soon as either call fails. Tests should run more lookups than the pool holds, mixing valid and invalid pensions. They should also check that a user with only SELECT and INSERT gets false from guardarInfo and that the row count stays unchanged.